Saving a generated vendor PO reports the wrong outcome and misjudges low margins. The order is committed before approvers are looked up and mailed, but if that lookup or mail fails, the caller gets an error and cannot tell the order was saved. The low-margin check also adds margins across rows, so two rows at 10 and 8 count as 18 and never trigger approval mail. Mail failures after saving should come back as a success with the failure message. The margin should be judged over the order's totals. Only the rows belonging to this save should be counted.

Right now the save method adds the POGenerates rows, calls SaveChanges and commits the transaction, and only then reads the first ApprovalLevels row, builds final_list by joining POGenerates with lst1, PurOrds, the customer master and VendorInfos, groups it into pofinaldata, and decides whether to mail approvers. Anything that throws in that later part falls through to the single outer catch, which returns error = true with the exception message. The existing comments already admit the problem: the order is saved, yet the caller is told it failed.

The margin test is the second fault. sum is pofinaldata.Sum(d => d.Margin), a plain total of per-row margin percentages, compared against 15. With more than one row that total climbs past 15 quickly, so an order whose rows are each well below 15 looks healthy and no mail goes out. What I want is the margin of the order as a whole: total Price minus total VendorPrice, times 100, divided by total Price. For rows at 10 and 8 that lands between 8 and 10, which counts as low. I prefer this over averaging the Margin values, because a simple average treats a small row the same as a large one, while working from the totals weights each row by its price. sumVendorPrice and the LevelValue comparison stay as they are.

The join into final_list currently matches POGenerates to lst1 on VPONumber alone. I'll match on VPONumber and NetAmount together. My reading is that lst1 holds the rows from this save, and a VPONumber-only match can pull in other POGenerates rows sharing that number, which would add extra rows to the margin and vendor price totals. I should still check how lst1 is built to confirm this narrows things the way I expect.

For the outcome reporting, I considered moving the commit after the mail step. I'm rejecting that because a mail problem would then roll back a valid order, which is worse than a missed mail. Instead I'll wrap everything after transaction.Commit() in its own try/catch. That inner catch returns error = false with the exception's message, so the caller knows the order is saved and still sees what went wrong. The outer catch then only covers failures before the commit, and its comment and the one above the commit need to say that.

There are edge cases to handle. An empty pofinaldata must not divide by zero, so I'll use 0 in that case. A non-empty list whose Price values sum to zero would still divide by zero. Depending on the numeric type, that may throw, and if it does it now lands in the inner catch and reports as saved. tbl_approval_level comes from FirstOrDefault and could be null. Any resulting exception is now also caught after the commit rather than reported as a failed save.

Tests should cover four things. First, a forced mail or lookup failure after commit returns error = false with the message, and the rows are persisted. Second, a failure before SaveChanges still returns error = true and nothing is saved. Third, two rows at 10 and 8 margin, with vendor price above LevelValue, trigger the approval mail. Fourth, POGenerates rows with the same VPONumber but a different NetAmount do not change the totals.